Several test classes in the QuanoRia test project each carry their own small helpers. One adds a player and waits for its row. One polls a condition until a timeout. Others read CAFE01's server status or list the playlist ids not yet played. These copies have drifted apart: the favorite-list tests poll for about 5 s and filter the queue by status text, while the player job tests poll for 10 s and filter by status id. I want one shared set of these helpers that every test uses, so that waits and queue checks behave the same everywhere.

Right now PlayerJobTests defines Until, Add, Status, Queue and Setting as statics. Until polls every 50 ms and gives up after 10 seconds. Add calls AddPlayer and asserts that the "- name" row appears, because a refresh that is still running could drop a player added in the meantime. Another test class calls Add(s, …) and Until(…) with no qualifier, so it probably reaches these statics on PlayerJobTests. The favorite-list tests have their own Is loop, which retries up to 100 times with a 50 ms sleep. They also have a Queued helper that keeps playlist entries whose "status" is not "Played". Elsewhere, tests spell out s.ServerGet("players/CAFE01/data/status") in full.

The cause is simply that each file grew its own copy. The result is two timeouts and two ways of deciding what counts as queued. Every test already has an AppSession in hand, and AppSession already owns AddPlayer, Pick and ServerGet. So I'll make Add, Status and Queue instance methods on it and Until a static on it. I could instead keep them on PlayerJobTests and have other classes call them there. But that ties unrelated test classes to one fixture class and leaves the session-shaped operations away from the session. Pick already repeats Add's two lines, AddPlayer followed by the WaitFor on the row, so Pick can call Add, and the comment about refresh dropping the player moves to Add's summary. Status and Queue are CAFE01-specific, and their summaries will say so. Every caller today uses CAFE01, so I won't add a player parameter yet.

The decision that needs care is which queue filter survives. I'm keeping the statusid != 0 version from the player job tests. The favorite-list tests' expectations were written against the filter on status "Played". I assume statusid 0 corresponds to "Played", which fits the settings test reading "Played" from playlist[0] of the same status payload. I haven't verified that mapping, though, so I need to check the server's status payload. Those tests will tell me quickly if it's wrong.

Is in the favorite-list tests becomes a wrapper: it calls AppSession.Until on Equals(get(), want) and then asserts Assert.Equal(want, get()). It ignores Until's boolean on purpose, because the final Assert.Equal still gives the readable expected-and-actual message. The only behavioral shift is that the wait grows from roughly 5 s to 10 s. That is harmless, and its comment should drop the "within 5 s". Until will use System.Threading.Thread.Sleep fully qualified, in case AppSession's file lacks the using.

Other updates follow from the move. PlayerJobTests keeps Get, since the refresh test still calls it, and keeps Setting, which now goes through s.Status(). Its Add and Until calls become s.Add and AppSession.Until. The refresh test switches to s.Add and AppSession.Until. The favorite-list tests drop Queued and use s.Queue() and s.Status(). The settings test reads s.Status() too. Afterwards I should look for any other caller of the old statics before deleting them.

No new tests are needed, because the existing ones are the check. In particular, the favorite-list assertions that the queue ends up as "104,111,106,108,112", "101,105,110" and so on, now computed by the shared filter, confirm that the two filters agree. J2, J3 and J4 exercise Add's wait-for-row behavior.